The home page of the index-optimization module lists the saved sets and offers a "New" button, but there is no way to remove a set from it. Users who pile up old or test sets can't clean them up. They should be able to pick one or several sets in the home page list and delete them all in one action. The list and the tab header should then reflect the removal.

Today ucUIAHomeMidUI builds three things in its constructor: the SetList filling the page, a "New" button docked to the top, and the OnOpenSet handler. Nothing lets the user delete a set, and the list probably allows only a single selection. I'll add a Delete button beside New and switch SetList.List to SelectionMode.MultiExtended so several sets can be picked at once. When clicked, the button passes the selected items, cast to Set and copied into a list, to the main page through BaseExecuteUIToUI with UIToUI.DeleteSet aimed at UIAControl.MainMid. I copy them rather than handing over the live SelectedItems collection, because deleting will probably change the list and its selection. The click does nothing when no set is selected. Both buttons dock to the top, so the order they are added in decides which one sits first.

I send the request to the main page rather than deleting here because that page already has to coordinate across tabs. It should run its concurrency check, for example for a set that is open or in use elsewhere, then tell this page and the tab header. Whether MainMid already handles UIToUI.DeleteSet, and whether that enum member exists, still needs a look. A test should confirm three things: an empty selection sends nothing, a multi-selection passes exactly the chosen sets, and the list refreshes once the main page reports back.